Writing a tag configuration to a device is retried on Modbus exception 5003. When every retry fails, the method returns as if the write succeeded, so callers never learn that the configuration was not applied. A write that keeps failing should be reported to the caller as an error.

The write loop builds the command with Protocol.BuildWriteTagCfgCmd and tries it up to 5 times. A ModbusExceptionException leads to another attempt, because the 5003 case happens when the gateway is busy polling and goes away on its own. A device error code throws at once. The flaw is that when the counter runs out the loop simply ends and the method returns normally. A tag config that was never written looks exactly like a success.

I'll rethrow inside the catch when no retries are left. A bare throw keeps the original ModbusExceptionException and its stack, so callers see the real Modbus failure instead of a new wrapper type. Callers probably need checking now that this exception can reach them. The retries == 0 check works because the post-decrement in the loop condition leaves retries at 0 during the last pass. I'll update the comment to match. A test should check that five straight ModbusExceptionExceptions lead to a throw, and that a failure followed by a success still returns normally.